The lighting preview tool no longer builds against the current PelveNex UI library. It still uses the old names for region hover positions and drag modes, imports a namespace that no longer exists, keys the preview mode by an enum that is no longer available, and passes the command descriptor's toggle and shortcut options under old parameter names. Its public constructor also forwards to a constructor that does not exist. The tool should compile again and behave as before: same cursors over each part of a region, the same click-versus-drag rule, and region drawing allowed anywhere on the image.

The tool drives its cursor and dragging from two library enums. On mouse move it asks the region under the pointer for its mouse-over position. Corners get the diagonal resize cursors, top and bottom edges get SizeNS, the move area gets SizeAll, the in-region control gets Arrow, and empty space gets the eye cursor, but only where CanAddRegion allows it. On press it picks a drag mode, on move it moves between modes once the pointer passes FreeDrawThreshold, and on release it ends the edit. The tool is still written against the old member names: None, TopLeftCorner, Center, Up/Down, and Creation/Resizing/Translation. Those names no longer exist, and PelveNex.Common is gone too, so the file does not compile.

I need a one-to-one mapping that keeps the behaviour. For Position, None becomes Undefined, each corner drops its "Corner" suffix, and Up/Down become Top/Bottom. Center, which gave the move cursor, becomes Inside. The old Inside, which gave the arrow, becomes Button. This is the tricky pair, because "Inside" still exists but now means something else. Renaming by name alone would silently swap the SizeAll and Arrow cursors. The sibling context file makes the same kind of move with the side handles, going from MiddleLeft/MiddleRight/TopMiddle/BottomMiddle to Left/Right/Top/Bottom. For DragMode, Creation becomes BeginFreeDraw, Resizing becomes FreeDraw, and Translation becomes Normal. The flow stays the same. A press on a handle, or on empty space where CanAddRegion allows it, starts in BeginFreeDraw. Moving past the threshold either starts a new region (when there is no EditingControl) or goes straight to FreeDraw. Releasing from Normal commits only if the drag length is over FreeDrawThreshold.

The preview mode descriptor used ModeDescriptorElementType.Corrected, and that enum lived in the namespace I am dropping. The descriptor keys accept a plain integer, so I pass 2 with false. That is less readable than a named value. It is unclear whether another named constant for it exists in the current library, so this needs a look. If I keep the literal, a short comment saying it means "corrected" would help. The command descriptor's named arguments toggable and shortcutKey become isVisibleInToolbar and order, keeping the values false and -1. The argument is now named order, even though -1 was a shortcut key before. I should check that -1 still has a sensible meaning for order.

The public constructor already chains to an overload that takes an ILightingPreferencesController, but that overload is missing. I will add it as internal, so tests can pass in a fake preferences controller. It passes LightingPreviewMode to the base and stores the context service and the preferences controller. It makes the eye cursor lazily through cursorsHelper.CreateScaledCursor, so no cursor resource is loaded until it is first needed, and it does the same for the command descriptor. It sets validArea to the unit rectangle, so regions can be drawn anywhere in normalized coordinates, and starts with the default cursor. I still need to confirm that these field names match their declarations elsewhere in the file.

Other files move along with this one. The context class drops the BindingExtensions import and spells out the generic arguments on GetValueOrDefault. It also checks LightingRegionPriorityMode.None where it used to check Disabled, and replaces ForEachIf with a plain loop. A control bar and the Properties resources class are needed for this tool too.

Tests should pin the cursor for every Position, especially Inside giving SizeAll and Button giving Arrow. On Undefined, the cursor should change only when CanAddRegion is true. The drag tests should cover BeginFreeDraw staying put below the threshold and moving to FreeDraw above it, with a new region only when nothing is being edited. On release, Normal should commit only past the threshold. Finally, the internal constructor should use the injected preferences controller and the unit valid area.